The SQL query tool has several annoyances that spoil everyday use. The result grid shows an empty row at the bottom that looks editable. The "text file" filter in the save dialog shows no files. Opening a database named with an upper-case ".MDB" makes that database the save target of the current script. Running with only whitespace selected can misread the statement type. One failed query wipes the database password for the rest of the session. Each save adds another trailing line break. All of these should behave as a user expects.

Today the editor form mixes a few independent slips, and I want to fix them together because each one shows up in ordinary use. In the designer code, dgView keeps the default that lets users add rows, so the grid that only displays query results ends with a blank row that takes input. I'll turn that off. The save dialog's filter string pairs "文本文件(*.txt)" with the pattern "(*.txt)", which matches nothing. The open dialog's filter already uses "*.txt", so the save filter should use it too.

The open handler clears the document file name when the opened file ends with ".mdb". Its comment says why: otherwise the database path becomes the save target of the current script. That test is case-sensitive. The load handler, by contrast, checks the extension ignoring case with CultureInfo.CurrentCulture. So a file named with ".MDB" loads as a database but keeps its name as the document, and a later save of the script would write to the database path. The fix is to use the same case-insensitive EndsWith overload in the open handler. I prefer that to lower-casing the name first, because it matches the call already used in the load handler. The comment there that points out the mismatch needs rewording once both handlers agree.

In the run path, sqlText is trimmed of spaces, tabs and line feeds. When that leaves it empty, the code falls back to sqlTextEditor.Text untrimmed, and leading whitespace then stops the keyword tests that follow from matching. I'll apply the same trim to the fallback. Note the trim set has no carriage return, so text with "\r\n" endings can still keep a trailing '\r' once the '\n' is trimmed. I'm not widening the set here, but a test should use plain "\n" and leading spaces. Also in the run path, the catch block writes the message to txtLineEffect, switches tabInfo to the message tab and then sets dbPassword to "". Any error, even a syntax typo, then leaves every later run connecting with an empty password until the database is loaded again. The reset does nothing useful, so I'll drop it and let the catch block only report the error.

Saving writes the editor text with sw.WriteLine, so every save appends a line break and a file grows with each open-and-save cycle. Switching to sw.Write keeps the text as it is. The using block and explicit Close stay as they are.

The new UI test harness opens MainFrm and clicks its own menu items. Tests there should cover several cases. Opening a ".MDB" file must leave the document name cleared. A save after open must produce exactly the editor text. Running a statement after a failed one must still use the stored password. Executing with a whitespace-only selection and leading whitespace in the editor must be recognised by its keyword. The grid must not offer a new row. The save filter's second entry must be "*.txt". I still need to check what LoadMdbFile does with the password, so the password test exercises the real path.